Two data editors misbehave after a delete. In the animated entity editor, an animation added after another one has been removed can get the same id as an animation that is still there, so saved templates end up with duplicate animation ids. In the presenter editor, deleting the sequence whose text is being edited leaves the text editor active, and the next key typed throws. A new animation should always get an id of its own, and deleting the edited sequence should end text editing cleanly. Both cases need regression tests.

The `Press` helper in the data editor tests shows the window and clicks the centre of each named layout rectangle through `TryHandleTopmostEditorWindowClick`. That covers button presses but not typing, and the presenter crash only appears once a key reaches the editor after the delete. I will let a step name that parses as a `Keys` value be sent to the editor's `HandleTextInput` by reflection, with the name's first character as the typed char. Every other name still goes through the layout-field click path. I prefer this to a separate typing helper because the tests stay as one readable sequence of steps. The catch is that `Enum.TryParse` takes any `Keys` name, so a layout field that happens to share a name with a key would be typed instead of clicked. The current names, such as `SequenceDelete`, `TextPaste` and `AnimAdd`, probably don't collide, but this needs care when new steps are added.

For the animated entity editor, the test creates a new template, adds an animation, steps back to the previous one, removes it, and adds again. The second template should then hold animations with ids `anim_2` and `anim_3`. The repeated id probably comes from building the next id out of the list's current count, which falls back after a removal. The fix should choose an id that no animation in the template already uses, for example one past the highest existing number, rather than counting.

For the presenter editor, the test adds a presentation and a sequence, clicks into the text area, pastes, deletes the sequence, and types "A". The text editor probably still points at the removed sequence, so the next key indexes out of range. Deleting a sequence should end text editing whenever that sequence is the one being edited. Guarding the index only inside `HandleTextInput` would hide the problem instead of fixing it. The test must also still find two presentations after all of this.

The existing assertions stay: two templates and two presentations. I also document the typing rule in the helper's comment so future steps know that key names are typed into the editor.